The PHP project code does not build against the environments API. Callers need three things from it that it lacks: whether an environment's PHP is present on the machine, the names of the remote targets, and a Web Platform Installer failure that carries its log path. Without these, the environment picker cannot offer missing PHP for installation, the remote-environment filters have nothing to compare with, and install errors cannot point the user to the log.

The environment interface exposes an Id and a Configuration that may be null, but it has no way to say whether the PHP is actually present locally. Configuration being null only means "not known", so I can't use it to tell an absent environment from an unprobed one. I'll add an IsInstalled property to the interface, with the summary that an environment that is not installed is offered for installation. Every implementer of the interface then has to supply it, and I still need to look at which types those are. A test should check that an environment whose PHP is absent reports false.

The command that skips remote environments compares env.Id.HostName against KnownEnvironmentEnum.RemoteExternal and RemoteMapped. That comparison uses ToString(), so I'll add the enum with exactly those two member names, documenting one as reached by URL only and one as mapped to local paths. For installer failures I'll add WebPlatformException, derived from System.Exception, with a LogPath that may be null and an optional inner exception. Callers probably want to show that log. This should stay apart from cancellation, which ErrorHandlerHelpers.IsCancelledException now detects, also through aggregates.